The battle code calls its shared geometry helpers through a class named T8ABB, with methods named M171E4D2, M172E4D2 and M173E4D2. Nobody can tell from these names whether a call normalizes a vector, takes a difference or measures a distance, so the flight and sampling logic is hard to read and review. The helpers should have descriptive names. Behaviour must stay exactly the same.

In this file, UpdateRange measures how far the point has moved since previousX/previousY with M173E4D2. It then normalizes the step direction with M171E4D2 and scales it by TerrainCellBianchang * 0.866. The flight setup further down gets the start-to-end distance with M173E4D2, the delta with M172E4D2 into xDistance/yDistance, and then normalizes that delta. From these uses, M173E4D2 is the 2D distance, M172E4D2 is the difference between two points with outs, and M171E4D2 normalizes in place. The sibling classes also use M174E4D2 as a 3D distance, plus the adjacency, opponent-flag and mid-line helpers. I am renaming the whole helper class to AIExtension, with Distance, Subtract, Normalize, Distance3D and so on, rather than adding wrapper aliases. Wrappers would leave two names for the same thing. The renames only change what the calls say, not what they do.

Every caller in the project has to move together, including comments that mention the old method names. A leftover code reference would fail to compile, which at least makes a miss visible. I need to keep argument order for Subtract, start then end. I also need to keep the normalize behaviour on zero vectors, which one caller relies on to detect overlapping positions. A test should pin these down: Distance matches sqrt(dx²+dy²), Normalize gives unit length and leaves a zero vector at zero, and Subtract gives end minus start. That last one is probably the sign convention, but I should confirm it.